Player view options are tagged with a mix of two kinds of category: some describe what kind of value the option holds, and others only say which group it belongs to, such as General, Layout or UIControls. When options load, only the value-kind tags decide how the text is converted. Aspect ratios, booleans and enum options tagged with a group are therefore not read correctly. I want each option's category to say only what kind of value it holds, and each kind to have one clear name, so every option loads as its real type.

The OptionCategory enum mixes two ideas. Number, Boolean, AspectRatio and Enumeration appear to describe values. Url, Double, Ratio and Enum are commented as the kinds the player converts a loaded value by. General, Layout, URL, UIControls, Banner, Webcast, ApplicationChrome and FileInformation are commented as groups whose values are kept as the text given. The loader's switch on attrib.Category converts only Url, Double, Ratio and Enum, plus a Boolean case.

That explains the problems. SlideAspect and VideoAspect are doubles tagged Layout, so a value like "16:9" never reaches the ratio split. EnableSearch is a bool tagged UIControls, so Boolean.Parse never runs. On the full-screen side, VideoPosition, FullInitialLayout and PrimaryContent are enums tagged ApplicationChrome, and the EnableX flags are tagged FileInformation. Handing raw text to a double, bool or enum property probably fails, or at best does nothing useful. There is also a near-collision between Url and URL that means opposite things, which is an easy trap.

I could add the group names to the switch. But the group says nothing about the type, and one group like General could hold strings and numbers alike. The cleaner fix is to drop the group names and the duplicate kind names, keep one value-kind set, and make the loader switch on those. The switch then uses Uri, Number, AspectRatio and Enumeration in place of Url, Double, Ratio and Enum. The Boolean case already matches. Every tagged property moves to its real kind. The slide and thumbnail strings and the banner and presenter images become Image. XapName and FullScreenBannerUri become Uri. The aspects become AspectRatio, and the flags become Boolean.

One behaviour shift needs care. XapName was under URL and kept verbatim. Under Uri, the loader will resolve it against the server root and store the absolute string. I need to check how XapName is consumed, since "standard" as a bare name may not survive that. Whether Image has its own handling in the switch or falls through as text also needs a look. The other edge cases stay as they are: a ratio without exactly one colon is ignored, Double.Parse depends on the viewer's culture, and enum names match case-sensitively.

Removing enum members breaks any other file that still names them, so I need to search the whole solution, including the full-screen player options and any other option classes. A test should load a set of option strings and check the converted values. "16:9" into SlideAspect should give the ratio, "false" into EnableSearch should give false, and a valid name into VideoPosition should give that enum value. A relative Uri option should come back resolved against the server root.